The Five Dragons dragon-choice page still hooks screen rotation through the whirl script's old single-callback setter and its old direction enum. It must work with the whirl script's listener-based API so the page keeps reacting to vertical and horizontal turns.

At present the page registers its handler with m_whirlScp.SetOnWhirl(OnWhirlEvent), inside a null check on m_whirlScp. OnWhirlEvent takes a UIWhirlScp.Direction and branches on Direction.Vertical, then looks at whether m_FullScreenPSH is active. The whirl script now probably exposes AddWhirlListener and an EnWhirlType enum instead. So the page has to register through AddWhirlListener, and the handler's parameter and Vertical comparison have to use EnWhirlType. I keep the body of the handler and the null guard as they are.

I am not keeping a setter-style call. With a setter, whichever component registers last silently replaces the others. Another part of the Five Dragons table may want rotation events too. I still need to check whether listeners must be removed when the page is hidden or destroyed, so a stale handler is not left on the whirl script. A test should rotate to vertical with the choice page open and confirm the full-screen effect follows. The choice flow tests should also still pass with the page listening.